Several bugs in the particle fluid simulation cause odd behaviour. Spatial queries around a point skip particles in the last row and column of grid cells the radius reaches, so explosions and area effects miss particles near the edge. A dormant particle that is reactivated keeps a stale entry in its old grid cell, so neighbour lookups go wrong. Burning particles next to each other keep re-igniting one another and resetting their fuse. Shaking an entity can act on particles that are no longer pinned to it. All of these should behave correctly.

Here is what happens now. The two radius queries compute startGridX/endGridX and startGridY/endGridY from position minus and plus radius, then loop with a strict less-than on the end index. The comment already admits the last column and row of cells can be missed. GetGridX on position.X + radius gives the cell that holds the far edge of the circle, so that cell is part of the query and the loops need to include it. The fix is to make both bounds inclusive in both functions and update the comment. The alternative is to add one to the end values, but that hides the intent, and the inclusive comparison matches what the variable names say.

For reactivation, the spawn path takes a dormant particle, moves it to a new position and sets CellI/CellJ fresh. Its index is probably still in the Grid list for whatever cell it last sat in, and nothing removes it there. The grid update likely assumes CellI/CellJ point to where the particle is actually listed, so I should remove the stale entry before overwriting the cell coordinates. I'll look it up with TryGetValue at both levels and only tidy up if Remove succeeds, because a particle that died somewhere else may already be gone from the grid. If the inner list is left empty I drop it, and if the column dictionary is then empty I drop that too, so empty buckets don't pile up. I still need to check that the code which inserts the particle into its new cell runs after this point and doesn't add it twice.

For ignition, the neighbour loop calls IgniteParticle whenever one particle is ignited and a flammable partner is not. My reading is that IgniteAt gets a pending timestamp while the fuse runs. Each frame the same pair is seen again and the random delay starts over, so a particle might never catch. Guarding with IgniteAt == 0 means only the first contact schedules ignition. The P/PNear multiplication still runs on every contact. That is not part of this task, so I'm leaving it alone.

For shaking, ent.ParticlesAffecting can hold indices of particles whose PinToEntity has since moved to another entity or been cleared. When the chosen particle no longer points back at ent, I'll remove it from the list, set shook, and break out of the loop instead of pushing it. This is cheap lazy cleanup at the point of use and avoids keeping the list in sync on every unpin. I should check that shook = true fits how the caller uses that flag.

Tests should check the following. A particle in the cell at the far edge of the radius is found by both queries. After a particle is reactivated somewhere else, its index appears in exactly one grid cell, and emptied cells are removed. Repeated contact with a burning neighbour does not change IgniteAt once it is set. An unpinned particle is removed from ParticlesAffecting and gets no velocity change.